The internal stability code in the AASHTO LRFD reinforced design routine declares local variables that are computed and never used. These include copies of the internal earth pressure rho and Ka values, plus a slope tangent in the slope-load calculation. They add noise and compiler warnings and suggest logic that doesn't exist. Clean them out without changing any results.

In the per-layer loop, fRho_S and fKa_S are read from WallStructure.InternalEP.FRho and FKa and then never referenced. The very next statement sets Reinforcing[Idx].Ka directly from InternalEP.FKa, and Pa uses FPa times VertSection. So these locals are dead. In the slope branch elsewhere, sSlope is set to Math.Tan of SlopeAngle and then the wl1/wl2 logic goes on without it, probably using its own geometry. I could make the Ka assignment read from fKa_S so the local has a use, but that only adds an alias with no meaning. Removing the lines is cleaner.

These are plain property reads and Math.Tan, with no side effects, so dropping them can't change results. The only check is a quick search in each method to confirm the names aren't used further down. A regression comparison of Ka, Pa and the slope load outputs on an existing sloped-wall case should show identical numbers.